When PBX login credentials just taken from the login info are rejected with Forbidden or NotFound, they must be reported as invalid credentials. They must not be treated as saved credentials and force-stopped. Only credentials that were actually saved should be dropped as a forced stop.

Today `start` sets `isSavedAccount` whenever the registration process is not in `DisconnectingTR87`, whatever `cardentialState` is being loaded. So a PBX account loaded straight from the login info is flagged as saved. To compensate, the Forbidden/NotFound mapping also checks that the current state is `ConnectingFenleren` before it returns `LoginError.ForcedStop`. That couples the error mapping to a registration state rather than to where the credentials came from, and it can misclassify cases.

I plan to make `isSavedAccount` mean what its name says. It becomes true only when `cardentialState` is `CardentialState.Fenleren` and the state is not `DisconnectingTR87`. The Forbidden/NotFound branch then returns `ForcedStop` purely on `isSavedAccount`, and the extra state check goes away. I still need to check other readers of `isSavedAccount` for the narrower meaning. Tests should show that saved Fenleren credentials getting Forbidden or NotFound yield ForcedStop, fresh loginInfo credentials yield InvalidCardentials, and the DisconnectingTR87 path is never treated as saved.